The check that a session's ".known" marker pins the record to the current interactive session is written out twice, once when desktop ownership is acquired and once when a stop owner is read. The two copies can drift, so one path could accept a marker the other rejects. Both paths should apply one identical marker check.

Today DesktopOwnership parses the marker into a JsonObject and throws GuardFault("desktop_owner_unconfirmed") unless it has exactly two entries, "version" is 1, and "interactiveSession" equals the session name. ReadStopOwner repeats that same three-part condition, differing only in the variable name, after reading the marker with a 1024-byte cap. The record check already sits in one place, DesktopOwnership.Unconfirmed, and ReadStopOwner calls it. I'll follow that pattern and add an internal static predicate next to it in DesktopOwnership, then call it from both sites. That beats keeping two inline copies or making the marker read itself shared, because the two callers read and bound the file differently. Only the predicate needs to be common.

The predicate has to keep behaving exactly as it does now. A missing key gives null, which fails the comparison. A wrong-typed value still makes GetValue throw, which probably surfaces differently in each caller and needs a look. A test should cover a valid marker, an extra key, version 2, and a mismatched session. The Native token-SID cleanup goes in alongside this but is unrelated.